Several managers name local variables after the wrong objects. In GameManager, both AddTime and ShowTime call their lookup `player`, even though one finds the "Thumb" object and the other the "TimerText" object. These misleading names make the code harder to read and maintain. Each variable should be named for what it actually holds.

In GameManager, AddTime looks up the object tagged "Thumb" and sends it "AddTime". ShowTime looks up the object tagged "TimerText" and sends it "ScaledTimerText". Both store the lookup in a local called `player`, which misleads a reader into thinking the player is the receiver. The same kind of problem shows up nearby. In QuestManager the QuestUIListener is held in a variable called `questManager`, and the cage array is called `deadAnimalArr`. PoolHandler still uses "dig" names for drinking, and RadarNew has `gos1` through `gos5`. I rename these variables to match what they hold.

I am only renaming identifiers here, so behaviour stays the same. Tags, message strings and SendMessageOptions.RequireReceiver are all left untouched. A separate wrapper or a cached reference might be tidier, but that would change behaviour and is out of scope. Because nothing is meant to behave differently, the check is to compile and confirm that the time bonus and timer text still update as before.